In DynamicCanvasScaler, both ScreenToCansvasPos and ViewPortToCansvasPos compute a reference-resolution aspect and a screen aspect that are never used. This dead code makes readers think aspect ratio affects the conversion and creates unused-variable noise. The conversions should stay exactly the same, minus the clutter.

ScreenToCansvasPos normalizes the screen position by Screen.width and Screen.height, then multiplies by the RectTransform's rect size. ViewPortToCansvasPos multiplies the viewport position by the same rect size. Each method first assigns tmpReferenceResolution from scaler.referenceResolution and tmpScreenAspect from Screen.width / Screen.height, and neither value feeds into the returned vector. They look like leftovers from an aspect-based approach that the rect-size scaling replaced. I could make the locals do something, for example adjust by aspect ratio, but RT.rect already reflects how the CanvasScaler has sized the canvas. Adding aspect logic would change behaviour nobody asked for. The right move is to delete the unused locals. The reads have no side effects, so the outputs cannot change. The scaler field may still be used elsewhere in the class, which I should check before touching it.

A test should pin that a screen point at (Screen.width, Screen.height) maps to (RT.rect.width, RT.rect.height) and the origin maps to zero. It should also confirm that a viewport position of (0.5, 0.5) lands at half the rect size.